The wrapper's NativeArray field accessor is broken. The struct is stored inline in the native object, but the generated property treats it as an object reference. On read it dereferences the field's first bytes as a pointer and hands that to the object pool, or returns null. On write it stores a wrapper pointer through the GC write barrier and so clobbers the struct's bytes. Reading and writing this field should round-trip the actual struct value. The header comment should also stop claiming both fields are references. The same shape appears in other generated wrappers with inline NativeArray or builder fields.

Right now field_Public_NativeArray_1_ValueTypePublicSealedUIUIUnique_0 is read and written exactly like the reference field above it. The getter adds il2cpp_field_get_offset to the instance pointer and dereferences that address as an IntPtr. A zero pointer gives null; anything else goes to Il2CppObjectPool.Get. The setter calls il2cpp_gc_wbarrier_set_field with the value's object pointer. That only works if the field holds a pointer. Unity.Collections.NativeArray is a struct, so the field holds the struct's bytes directly. The getter ends up reading the struct's first word as if it were an object, and the setter overwrites that word with a pointer to a managed-side box.

The fix is to treat the slot as inline storage. For the getter I keep the same offset arithmetic to get the field address. I pass that address together with the class pointer from Il2CppClassPointerStore<NativeArray<...>>.NativeClassPtr to il2cpp_value_box. That gives a fresh boxed copy, which I wrap with the NativeArray constructor that takes a pointer. The getter should never return null now, because a struct has no null state. It returns a copy, so changing it does not reach the object unless it is assigned back.

For the setter I compute the same field address. I ask il2cpp_class_value_size how many bytes the struct occupies; the align out-parameter is needed by the call but unused. Then I Buffer.MemoryCopy that many bytes from il2cpp_object_unbox of the value's object pointer into the field. I use Il2CppObjectBaseToPtrNotNull on the value, so assigning null throws rather than writing garbage. I drop the write barrier here, since this is a raw byte copy rather than a reference store. Whether any references inside the struct need barrier handling is something I want to check, but it matches how the other inline-struct fields are being handled. I could have hard-coded the struct size, but asking the runtime keeps the copy length right for whatever layout the NativeArray struct has.

The header comment currently says both fields are references and that getters pool while setters use the barrier. It needs to describe one reference field and one inline struct field. The summary on the second property also needs to drop "exactly like the first". The same wrong pattern shows up for UpdateTransformsJob.Data, the private NativeArray in the disposable wrapper, and the async builder and awaiter fields. Those should get the identical treatment so the generated code stays consistent. Any other generated field typed as a value type probably needs a look too.

A test should check round-tripping. Read the field, modify or construct a NativeArray, assign it back, and confirm the native bytes at the field offset match the source. Confirm a fresh read reflects the new value. Confirm that mutating a read copy without assigning leaves the field unchanged. Confirm the getter on a zero-initialized field returns a non-null wrapper rather than null. Confirm the setter with null throws rather than writing anything. The reference field next to it should keep its existing pooled-read and barrier-write behaviour.